When a car passes through a MafiaCarWaypoint in a scene with no path manager, OnEnter throws a null reference. The earlier trigger check already tolerates a missing path manager, and the FSM event check should too. That way waypoints keep working and scenes without a path manager stop erroring.

In OnEnter, the first block checks that Singleton<PathManagerGetter>.Instance.pathManager is not null before reading enableTrigger. The FSM event check comes right after and reads pathManager.enableFsmEvent with no such guard. So when pathManager is null, that line dereferences null. The comment above the block even says the FSM check still reads it. I want a missing path manager to skip the enableFsmEvent early return, the same way it already skips the trigger check. Execution would then fall through to the entered/EnterEventList handling.

The smallest fix is a null check inside the same condition. I could nest the FSM check inside the first null-check block, but that block may contain early returns tied to enableTrigger, and restructuring it risks changing its flow. A short-circuited condition keeps everything else as it is. The mixed use of Singleton.Singleton and Singleton in the same expression is unclear to me, but I leave it alone. The comment needs updating to match. A test should call OnEnter with a null pathManager and confirm it reaches the event handling without throwing. With a present pathManager whose enableFsmEvent is false, it should still return early.